The ADPD4x00DataHandler class summary opens with a parenthetical about the class's history in the repository and calls its callers "003's DataHandler and ADPD4x00ViewModel". That numeric label means nothing to someone reading the source. The summary should say plainly which view's DataHandler and view model use the handler and drop the history note. The rest of the behaviour description should stay as it is. Matching summaries elsewhere in the DataHandler library need the same cleanup so the comments read the same way.

Today the summary on ADPD4x00DataHandler begins with a parenthetical about repository history and names its callers by a number prefix ("003's"). Neither tells a reader anything about the class. The useful part comes after that. The view's commands arrive as CommandRequest through ADPD4x00RequestParser. START reads GET_SLOT and GET_SLOT_POWER, starts the application, subscribes the active slots and answers [result, PSM_REQUEST.START] as a PSM_STREAM. The transfer loop builds one WHRM_STREAM of ADPD4x00DataModel records with Slot_UID 0xB000 + slot. STOP unsubscribes, answers [result, PSM_REQUEST.STOP] and empties the slot queues. I keep that description word for word. I only replace the opening with "for the ADPD4x00 view's DataHandler and ADPD4x00ViewModel" and re-wrap the lines.

I could delete the caller mention entirely, but it helps to know that the view's DataHandler and view model drive this handler, so I keep it and name them by role. The same kind of wording is being cleaned up in the AD7156, ADPD and MultiviewSpO2 handler comments, the SLOT_CHANNEL_TYPE summary and a PPG comment, so the phrasing should match them: name the view, not a number. This touches only a doc comment and changes no code. No behaviour test applies; the build simply has to stay clean. I should also probably search the library for other leftover numeric caller labels.